The scatter plot tool for a comparison draws nothing. Its update step is an empty stub, the colour pickers have no choices to offer, and the fold-change threshold and colours begin unset. What I want is for opening the tool to plot every gene as control against sample. Genes whose sample is higher than control by at least the chosen fold should appear in the up colour, genes lower by at least that fold in the down colour, and the rest neutral. The tool should start at a fold of 2 with red for up and blue for down, and offer a small fixed palette of colours.

Right now RScatterPlotViewModel declares its colour CollectionViews but never assigns them, so colorList and colorList2 remain unassigned. FoldValue, UpColor and DownColor have no initial values. Update() has an empty body, which means the chart never gets any points and the title stays unset. The constructor reads the current report and is documented to leave compareEntries null on failure. I'll leave that path untouched.

In the constructor, before the try block, I'll assign both colour views from one fixed array: Red, Orange, Green, Blue, Purple, Black. Placing it first guarantees the pickers work even when the report fails to load. Each picker gets its own CollectionView so that their current items stay independent. The defaults are FoldValue = 2, UpColor = "Red" and DownColor = "Blue", which a user sees before changing anything.

Update() will call GetData() and convert every row's "Control" and "Sample" values to doubles to build a ScatterModel. The threshold becomes log2(FoldValue), and the comparison uses Sample − Control. That only matches "log2 fold" if the two columns already hold log2 values, so I should check what GetData returns. A gene goes up when the difference is >= the threshold, down when it is <= −threshold, and into other points otherwise. Separate UpPoints, DnPoints and OtherPoints collections let the chart bind one series per colour, which is simpler than colouring each point. I rebuild the collections on every call instead of clearing them. Since they are plain auto-properties, I raise PropertyChanged for all three, plus Title (set to CompareName), UpColor and DownColor, so the chart picks up new colours along with the data.

Some edge cases need attention. If FoldValue is 1 or less, the threshold becomes zero or negative and the up and down sets overlap in meaning. Because up is tested first, every non-negative difference goes to up, so nothing lands in other points. A DBNull in either column would make Convert.ToDouble throw, so GetData's output may need to be free of nulls. Tests for these view models can't run under Mono because of the WPF CollectionView fields. Where they can run, a test should check that each gene is split at exactly ±log2(FoldValue), that the boundaries are inclusive, and that the default fold and colours are as specified.